The tray menu's Twitter entry shows the raw Twitter address as its text instead of a readable label. Every other entry has a proper caption, usually ending in an ellipsis when it opens something. The Twitter entry should read like a normal menu command naming the service, so the menu looks consistent and anyone looking for the item by its caption can find it.

In RefreshMenuAndIcon the menu texts are gathered into one array, and the Twitter slot is filled with URLsAndKeys.Twitter. Going by the new comment, that value is the service's address, not a label, so the tray displays the address as the item's text. Every other slot takes a string from Resources, which is why those items are translated and read properly. There is no Twitter caption among the resources. I could add one, but the service's name is not something to translate, so a fixed literal "Twitter..." is the right fit. The trailing dots match the convention that the item opens something.

The array is positional, so I will only replace the one element and leave the order alone. The click handler probably still uses URLsAndKeys.Twitter as the address to open. That needs a check, but it should not change. I will also extend the method's summary to explain why this one text does not come from Resources. The new TrayTests find menu items by their Text through Item, so a test should look up "Twitter..." and pin that caption down. If the label ever drifts back to the address, that lookup will fail.